The generated SkinManagementBulkAction controller and related generated files in the Community administration area import many namespaces they never use, including chart, redirect-action, script, Windows-service proxy, core-context and service-client namespaces. This clutters the files and ties them to assemblies they may not need. The using blocks should list only what the code actually uses, and the code should still compile.

The abstract partial class SkinManagementBulkActionControllerGenerated, which derives from CommunityManagementControllerBase<SkinManagementBulkActionModel>, opens with usings it probably does not need. These are the ViewElements.Chart, Triggers.RedirectActions and Triggers.Scripts namespaces, WindowsService.Client.Proxy, AlneDex.CommonBusiness.Core and its Context child, and AlneDex.Services.Community.Contracts.Client. I plan to drop those seven and keep the ones the class body likely relies on: MvcLib models, TreeModel, ViewElements, Elements, Triggers, the service contracts, CommonBusiness.Mvc and the Community administration models. Because the class is partial, a type that looks unused here could still be used in another part, so I need to check each removal against a build.

The same cleanup applies to the sibling generated files. In one of them, dropping an import makes MVCViewElementCollection<MVCViewElement> ambiguous or unresolved, so I fully qualify it under Fenlalio.CommonLibrary.MvcLib.ViewElements rather than keep a broad import. The test is simple: the project compiles, and the controller still builds the same views and behaves as before.